The visit filter by check-in date range returns every non-deleted visit in the account, whoever checked in. It should list only the signed-in user's own visits, so that a seller sees their own visit history and not their colleagues'.

BuscarVisitaFiltro joins visita to visita_check on the check-in (vich_id = visi_vich_id_in) and to conta. Its only row filter is visita.excluido = 0, and its only parameter is @clie_id for the cliente join, taken from UserSession.CustomerID. The date range is presumably applied to the check-in afterwards. Nothing limits the rows to the signed-in user, so any visit from the tenant comes back. The check-in row already carries the collaborator in vich_cola_id, so the smallest fix is to add vich_cola_id = @cola_id to the WHERE clause and bind it to UserSession.UserID. I would also update the summary to say these are the user's visits.

I am assuming UserSession.UserID holds the same collaborator id that vich_cola_id stores. That needs a check. Visits checked in by one user and checked out by another still follow the check-in user, which matches the join. A test should seed visits from two collaborators within one date range and confirm that only the signed-in user's visits come back, oldest first.